The money counter's tick-up and tick-down sounds in the game GUI should play as one continuous loop for as long as the counter is ticking, then stop cleanly. The audio playback API is changing, and these calls must still get that looping behaviour and still compile.

Right now each tick handler plays its sound only when none is active. For up ticks it plays MoneyTickUpSound, and for down ticks MoneyTickDownSound, both through App.Audio.Play on AudioGroups.Interface with keepAlive: true. It then awaits UntilStopped on the returned handle and clears _tickUpSound or _tickDownSound. keepAlive probably meant "hold the sound until told to stop", which the reworked audio API now expresses as looping. I pass loop: true instead. That states the intent directly and keeps the single-instance guard and the await-then-null pattern unchanged. I don't build my own restart loop around short one-shot plays, because a native loop avoids gaps and duplicate handles.

Whatever stops these handles when ticking ends still needs a look. A looping sound never ends on its own, so if nothing stops it, the await never returns and the field stays non-null. A test should check that repeated ticks start only one looping instance. It should also check that once the sound is stopped, the field resets, so the next tick starts a fresh sound.